The share screen should send players back to the home screen when the story they just shared was started as a new game. Its check refers to a load type named `newPlay`, which probably does not match the load types the game screen handler defines. So this path breaks the build or never reaches home.

The share screen checks `Singleton<UI_GameScreenHandler>.Instance.m_type` in two places. Where the type is the my-stories one, it opens My Stories, either through `OpenMystories(true)` or by sending `m_screen` to `m_myStoriesPanel`. Where the type is `LoadType.newPlay`, it calls `OpenHomeScreen(true)` or sends `m_screen` to `m_homePanel`. The load type for a fresh story is probably `newGame` in `UI_GameScreenHandler.LoadType`, so `newPlay` names nothing that exists.

I'll compare against `LoadType.newGame` in both places so the two paths stay consistent. I could add a `newPlay` alias to the enum instead, but that leaves two names for one state and spreads the confusion. I still need to search the project for any other use of `newPlay` and fix it the same way.

A test should set `m_type` to `newGame` and check that leaving the share screen lands on `m_homePanel`. A second test should confirm that the my-stories type still goes to `m_myStoriesPanel`.